The level manager and the types it talks to expose members under names that say nothing about what they hold: a `LevelData_0` property that merely repeats `LevelData`, a `Boolean_0` that means "animals may attack", a `Single_1` for the music state, `Prop_0` for singleton access, and shot-info fields like `bool_0`, `float_2` and `shotInfo_0`. Reading or extending the level flow means constantly looking up what each one is. I want these members to carry descriptive names and the redundant alias to go away, with no change in game behaviour, so the level code and its tests read plainly.

Right now `LevelManager` has two getters for the same data. `LevelData_0` does nothing but return `this.LevelData`. The attack flag is published as `Boolean_0` and the music switch as `Single_1`. Their doc comments explain them ("True when animals of this level may attack the player", "1 once the hunt music has switched to the alarm music"), but the names don't. The nested `AllShotInfo` class carries `animalData_0`, `bool_0` and `shotInfo_0`. `isNeedStartLastCamera` reads them as a kill flag, the animal's data, and the shot whose body part is checked. The manager also reaches every singleton through `Prop_0` and the animal list through `ListedUnity<Animal>.List_0`. It reads shot results through `float_2` and `bodyData_0`. The logic is fine; the opaque names are the whole problem.

My plan is a pure rename pass with one deletion. `LevelData_0` goes entirely rather than being renamed, because `LevelData` already exists and a second accessor only invites callers to pick one at random. `Boolean_0` becomes `AttackEnabled`, matching its comment. `Single_1` becomes `MusicState`, which fits a value that flips to 1 when the alarm music takes over. In `AllShotInfo` the fields become `animalData`, `isKill` and `shotInfo`. I considered keeping the old names as obsolete forwarding members so callers could migrate slowly. The old names carry no meaning worth preserving, though, and the compiler will list every call site, so a single clean switch is simpler.

Most of this file's edits follow from renames in neighbouring types. The singleton base classes need `Prop_0` to become `Instance`, and `ListedUnity<T>.List_0` to become `Instances`. `Animal.AnimalData_0` becomes `AnimalData`. On `Animal.ShotInfo`, `bodyData_0` becomes `bodyData` and `float_2` becomes `score`. The score name fits because `OnAnimalHit` adds it to `qualityReward`, and the tests build it from `KillValue` times the damage multiple plus one. The old `bool_1` on `ShotInfo` becomes `isKill`, matching the `AllShotInfo` field. Inside `LevelManager` I only update references: `OnAnimalKilled` still sorts the heart, lung and other rewards by `BodyName`. `MotionSpwanAnim` and `WaveSpwanAnim` still spawn through the node manager and animal factory. `EndLevel` still calls `SetGameEnd` on every listed animal and then sets the UI state.

Several other places have to follow. `SpecialLevelManager` reads `levelManager.LevelData_0` for `regionIndex`, `regionCount` and `gameMode`, and must switch to `LevelData`. The level tests set `shot.bodyData_0`, `float_2` and `bool_1` directly, and they reach `GameManger` and `GameInUIManager` through `Prop_0`, so they need the same renames. Anything that reads `Boolean_0`, `Single_1` or the `AllShotInfo` fields, probably the camera and UI code, needs a search before I'm done.

The edge I care most about is serialization. Renaming plain C# properties and the fields of a non-serialized helper class like `AllShotInfo` is harmless. Renaming `[SerializeField]` members on MonoBehaviours, such as the node field on `Animal`, can silently drop values stored in scenes and prefabs. That needs a look to see whether those fields are ever set in the editor. Reflection is another edge. The tests pull `shotInfoList` out by its string name, so that private field must keep its exact name.

For verification, the existing level tests are the right guard. They drive kills through `Messager.onAnimalHit` and `onAnimalKilled`, check that `qualityReward` and the organ rewards accumulate, and check that reaching `goal` moves `GameInUIManager` to the expected state. They should pass unchanged apart from the member names. It would also be worth pinning `isNeedStartLastCamera`: it must return true only while the level is playing, the shot is a kill on the target animal in a goal body part, and `killCount + 1` reaches `goal`.